The XML writers in the manifest repackaging code use misspelled or meaningless local variable names: newAttribueNode, intecface2, Desktopd11Attribute, Part01, Part02 and Attribute01. These make the serialization code harder to read and to search. They should get clear, correctly spelled names, and the XML that gets written must not change.

In this Desktop8 class, the method that builds the element adds AutoBackup, Retention and MaxSize as attributes. Each attribute is added only when its backing field (_AutoBackup, _Retention, _MaxSize) is non-null, and each one is written through a local called newAttribueNode. The same typo appears in the sibling writers for Name, Category, Target and Shared. The Application class has intecface2 and Desktopd11Attribute, and the Com4 InProcessServer and InProcessHandler writers use generic names like Part01. I'm fixing them together so a search for the correct spelling finds every site.

This is a pure rename. Each variable is declared inside its own if block, so reusing newAttributeNode in three sibling blocks causes no shadowing or redeclaration conflict. I'm not folding the repeated create/set/append sequence into a helper. That would be a real refactor, and I want the output to stay identical: same attribute names, same order, same null checks. No behavior changes, so the main check is that the project still compiles. An existing round-trip manifest test, if there is one, should still produce identical XML. I'll also grep for any remaining "Attribue" spellings in the other writers.